The new-order page no longer fits the current order and basket models. Marking an external order as ready, building the order to save, showing the phone-number warning, and copying an external order into the basket all still use old names and shapes. Also, every option on a line takes its quantity from the wrong place, and the phone warning is tied to the wrong validation level. I want the page to save orders in the current shape, with each line carrying the choices the user actually picked and their quantities, so that created and updated orders match what the cashier entered.

Today the page builds each OrderLineViewModel from the basket entry. It reads the product id, name and SKU from item.Product.ChoiseProduct. It computes a unit value as item.UnitPrice plus the summed option prices times their quantities. It maps item.OptionList into OrderLineOptionViewModel entries. That option mapping sets each option's Quantity to Order.Quantity, not to the option's own count, so a line with two extra toppings reports the wrong number. The order type is DirectSales, marking an external order uses Ready4PickUp, and the phone check shows the warning snackbar when the type equals PhoneValidationTypes.Error. The order line model now has PublicId, Name, Price, Quantity and a Choices list of the same line type. The basket entry already holds Price as the per-unit price including the selected choices. So the page code is out of step with its models.

I will map each line from the basket entry's PublicId, product name, Price and Quantity. Choices come from the choice groups on the chosen product, keeping only choices whose SelectedQuantity is above zero. Each kept choice becomes a nested line with its own PublicId, Name, SelectedQuantity and Price. I am not rebuilding the unit price from base price plus options here, because the basket entry already states that Price includes the selected choices. Adding them again would double-count. Reading the choice groups directly also removes the separate option list and the wrong quantity bug along with it.

The enum values change with the domain: Ready for the external-order status, Internal for the order type, and Warn for the branch that shows the warning message. The save path elsewhere on the page now blocks only on Strict, so Warn as the non-blocking warning fits that split. The external-order copy call now goes to the method that adds lines from an external order. I still need to check that it exists with that spelling and matches the old call's signature. If ChoiceGroups or a group's Choices can be null for products without choices, the SelectMany would throw, so that is worth checking. Nested choice lines carry no further choices.

A test should create an order with one product, one choice at quantity two and one choice left at zero. It should then check that the payload has the line's Price and Quantity and exactly one nested choice with quantity two. The order type should be Internal. A second check should confirm that marking an external order ready sends Ready, and that a Warn setting shows the warning but still saves.